When a hunt's fever starts and its fever effect plays, the client never tells the server that the effect was shown. The server keeps asking for it, so the effect can come back on later hunts. After the effect is shown, the server should be told, so it plays once per fever.

Today the hunt API class can end a hunt and make the other hunt calls, but it has no call for reporting that the fever effect was seen. SceneHunt opens HuntFeverEffect, and its didEnd only sets m_HuntFeverEffectEnd. Nothing reaches the server, so the server's record of the fever still says "effect pending". I am adding RequestHuntfeverEffect(huntTemplateId, didEnd). It follows the existing request pattern: build the request from NetCommand.REQ_API_HUNTFEVER_EFFECT, set hunt_template_id, call ConnectToServer, and pass !res.IsError to the callback.

The scene calls it only after HuntStageInfo.Fever says the effect is complete. It sets m_HuntFeverEffectEnd in the callback whatever the result, so a failed request cannot stall the hunt. The call also needs the new ReqApiHuntfeverEffect class and the command entry. A test should fill the gauge to 100, start the next hunt, and check four things: the effect opens, the server marks it shown, Fever.isEffect clears, and the gauge gains nothing while the fever runs.